The user data access code has accumulated redundant noise that makes it harder to read and review. The reader for the user list casts SurName twice. The single-user lookup wraps its SQL text in String.Format even though the query has no format placeholders and the id already goes in through the @ID parameter. The update code casts Enable to bool when setting the @Enable parameter. I want these spots simplified so that what reaches the database and what comes back is unchanged, but the code says plainly what it does.

Right now the list reader sets SurName with an outer (string?) cast around a conditional that also casts rdr["SurName"] to string on the non-null branch. Name and Email right above it cast only once, outside. The single-user method builds its SqlCommand from String.Format(spGetUser, id). The existing comment says this changes nothing because the query has no placeholders and the id is passed only as @ID. The update path assigns (bool)_user.Enable to the @Enable bit parameter.

For SurName, I drop the inner cast so it reads like the Name and Email lines. A non-string value still hits the outer cast and fails the same way, and DBNull still becomes null. For spGetUser, I pass the query string straight to SqlCommand and remove the comment, since it only explained why the String.Format call did nothing. I'm not putting the id into the SQL text. It stays in @ID. For @Enable, the cast does nothing if Enable is a plain bool, so I take it out. I still need to check how Enable is declared. If it is nullable, the cast is what would throw on null, and dropping it changes what happens in that case.

The same String.Format pattern around spGetSelling should get the same treatment, and I'll clean up the other small leftovers nearby, such as an unused CWorker local. A test should fetch a user by id and read users back with SurName both null and set, and confirm the results are the same as before.